During a firmware update, the program waits before checking the version of a motor that has come back, and that pause looks like a hang. The main window's title should count the wait upward while it runs, so the user can see progress.

In the firmware update test, node 12's motor comes back on its old firmware. The test then waits for "Firmware Update Completed." and checks the messages and cell colours, but nothing tells the user what happens during the wait before the version check. The program probably puts up its title count from that wait loop, and the code for that still needs a look. The counter has to be repainted on the UI thread. A test that only looks at the title once the update is done would miss it.

So in the test I sample form.Text every 100 ms with a WinForms Timer that runs while DialogWatcher.WaitFor pumps. I then assert that some sampled title starts with "wait" and ends in a number below 100. That pins down both the format and the fact that the title updates while the wait is still going, not only at its end. The existing message and colour checks stay as they are.